Loading the template for a variant-management package fails or picks up the wrong file. A package's template is a Smart Docs template stored under "My Templates\Name", but the lookup searches the wrong kind of template store. Packages should open the Smart Docs template they name, so documents built from them use the right template.

When no stored copy of the template exists, this code lazily creates a ResourceRepository keyed on FileType.SDTMMLSchema. It then asks GetTemplateFiles for FileType.SmartReport files in the template's parent folder and finds the one whose name matches case-insensitively via ToLower. It deserializes the FileContent as a SmartDocsFile and takes its Template. So the repository type and the file type both point away from Smart Docs, even though the result is deserialized as SmartDocsFile. Probably Find returns null for a real Smart Docs template, and reading FileContent then throws.

The fix is to use FileType.SmartDocs both when constructing the repository and in the GetTemplateFiles call, so the folder and the content type agree. I could change only the file type, but that leaves the repository tied to the schema store. A caveat: resourceRepository is only created when it is null. If another path already built it with a different type, this fix does not reach that case, so that still needs a look. A test should load a package whose template lives under "My Templates" with a different letter case in its name and check that the right Template comes back.